The snow cannon test only covers half of the blower's swing. It checks that the motor reverses once the blower passes its upper angle, but it never checks that the blower turns forward again at the bottom. The test scene also never sets a lower angle for the cannon. Both ends of the swing should be set and tested, so a broken lower bound cannot go unnoticed.

Right now TheSnowCannonAndTreeRunAndReset runs 100 frames and asserts only that the hinge motor speed is -motorRotationSpeed, meaning the blower has turned back past upperAngle. The scene builder sets upperAngle to 60 but never sets lowerAngle, so the downward swing depends on whatever default SnowCannon has. I want to set lowerAngle to 30 in the scene and document in its comment that both angles are Euler angles in the 0 to 360 range. That range matters because localEulerAngles.z wraps, and a bound near zero would behave strangely.

In the test I keep a reference to the HingeJoint2D and step one frame at a time while the motor speed is negative, capped at 60 frames so a broken reversal fails instead of hanging. After the loop I assert the speed has flipped back to +motorRotationSpeed. I also assert the blower's z angle is in the range lowerAngle - 1 to lowerAngle, which pins the turn to the moment it just passes the lower bound rather than long after. Stepping frame by frame, rather than one big jump, is what lets that tight range hold. Whether 60 frames is always enough at speed 30 is an assumption I should check against how SnowCannon drives the hinge.